The Mercury fiscal register code no longer builds against the current project. This file still uses the old `Dto` namespace and refers to type names such as CheckInfo, FnInfo, ShiftInfo and eMercuryRegistrationReason, which do not match the renamed JSON DTO and core types. Fix the references so the driver compiles again without changing how it behaves.

This file imports `Melmebex.FiscalRegister.Mercury.Dto`, but the response DTOs are now in `Melmebex.FiscalRegister.Mercury.JsonDto` under different names: ShiftResponse, StatusResponse, ZReportStatusResponse. The code here probably still uses the older names CheckInfo, FnInfo, ShiftInfo and FnModeInfo, the converter name DateTimeConverterJson, and eMercuryRegistrationReason. Renaming every use inside the file would produce a large, noisy edit. Instead I will switch the import to JsonDto and add using aliases that map each old name to its current type. FnModeInfo maps to global::KktModes, eMercuryRegistrationReason maps to Melmebex.Core.Models.Fiscalization.RegistrationReason, and DateTimeConverterJson maps to DateTimeReadConverter.

The other files use the same alias approach, so this keeps them consistent. I still need to check that no alias name collides with a type that is still reachable through another import. The risk is highest in the Enums namespace, where an ambiguous name would break the build. A test only needs to confirm that the project compiles and that JSON still deserializes into the aliased response types, including their date fields.